The custom text input control has two related bugs. Setting FocusedColor, UnFocusedColor or ErrorColor changes the text color of the inner entry instead of the border color, so the text ends up red or blue while the frame stays as it was. The maximum-length handling is off by one. With a cap of 10, typing the tenth character removes it again, leaving 9. Also, once any cap is set, TextChanged never reaches subscribers. The cap should allow exactly MaximumLength characters, and TextChanged should still fire for edits that stay within the limit.

The property-changed callbacks for FocusedColor, UnFocusedColor and ErrorColor all write the new value to EntryField.TextColor. The names and defaults suggest these colors belong to the frame border, which shows focus, no focus or error. As it stands, whichever color property is set last wins the text color, and the border never reacts when a binding changes. I want each callback to update textEntryFrame.BorderColor, but only when that color is the one currently shown. FocusedColor applies when there is no error and EntryField.IsFocused is true. UnFocusedColor applies when there is no error and the field is not focused. ErrorColor applies when IsError is true. Changing an inactive color then does not break the current look. The focus and error handlers that probably already switch the border should still pick up the stored values later, but I should check that they read these properties rather than hard-coded colors.

In EntryField_TextChanged, the trim condition is text.Length > (MaximumLength - 1). That fires as soon as the length reaches the cap, so the kept text is always one short. I am changing it to text.Length > MaximumLength. The trim still drops only the last character and relies on the Text setter raising TextChanged again. A paste that overshoots by several characters therefore gets cut one character per event until it fits. I'm keeping that recursion rather than truncating to MaximumLength at once. It is existing behaviour, and the MaxLengthCommand/MaxLengthEvent notifications are tied to it, so I am leaving that inside the trim branch.

The other problem is that with a cap set, the method never invokes TextChanged, so any consumer that relies on it stops hearing about edits. I am adding an else branch that forwards the event when the text is within the cap. A trimming pass does not forward the over-long intermediate text. The following pass, triggered by the corrected Text, does forward it. Subscribers therefore see only valid values. The comment above the method needs updating to say this.

Edge cases: a null or zero MaximumLength still takes the early no-cap path. Text exactly at the cap is now kept and forwarded. The text variable comes from entry.Text, and I should check that it can't be null when Text is cleared, because Length would throw.

Tests should cover these cases. With a cap of 10, typing ten characters keeps all ten and an eleventh is removed. Pasting past the cap ends at exactly the cap. TextChanged fires for in-limit edits under a cap, and not for the over-long intermediate value. Changing FocusedColor while the field is unfocused leaves the border alone. Changing ErrorColor while IsError is true recolours the border. None of the three color properties touches the text color.